Several request builders in the FENVINO web client each define their own tiny private helper for form-encoding field values. The helpers have different names and slightly different bodies, but they all do the same thing. Someone reading one request body cannot tell, without jumping to the helper, whether a value is escaped or how null is handled, and the helpers are easy to let drift apart. I want every request body to use one consistent, visible form of encoding at the point where it is built. The bytes sent to the server must stay exactly as they are today.

In this file the login-style request joins its fields with "&" and passes each value, except the already-encrypted password, through a private EncodeParam. That helper just calls Uri.EscapeDataString on the value, with null turned into an empty string. The sibling request builders do the same thing under other names: FENVINO1_EncodeValue, EscapeFormValue and FormEncode. FormEncode is written differently, checking string.IsNullOrEmpty first, but escaping an empty string gives an empty string, so it behaves the same. Four names for one expression is the whole problem. Behaviour is not wrong.

The code almost suggests pulling these into one shared helper. I'd rather write Uri.EscapeDataString(value ?? string.Empty) directly at each field. It is a single call, it makes the null handling and the encoding obvious where the body is assembled, and it avoids picking a home class and name that every request file would then depend on. So I inline it in this file and in the three siblings, and delete each private helper once it has no callers. I should search the project for any other callers of those helper names before removing them. That is probably only these request methods, but I need to confirm it.

The edge cases stay as they are. A null field still becomes an empty value. Characters such as '&', '=' and '+' inside values are still percent-encoded, so the field layout holds. The password field (strMemberPwEncryptedB64 here, strPassWord and strMemberPwEnaB64 elsewhere) stays unencoded, because the comments say it was escaped when it was entered. A test should build each request body with values containing '&', '=', '+', spaces and null. It should check the output matches the current output, with the password passed through unchanged.